The metaclass plumbing in TIWDBNavImages, and in the other component classes that follow the same pattern, refers to the class-reference type by an unreadable name, `__na21253d601aa31a4612b438b`. It shows up in `ClassType`, `ClassParent`, `InheritsFrom`, the casts inside the static class-level queries, and the base class of `MetaTIWDBNavImages`. Nobody can tell at a glance what these signatures mean. The name is also awkward to type or search for.

These members should use a readable, descriptive name for the Delphi class-reference type. The same rename should apply across every component file that uses this pattern. Behaviour must not change.

In TIWDBNavImages, `ClassType` returns a value of type `__na21253d601aa31a4612b438b` and carries a matching `TAliasTypeAttribute`. The static class-level methods take the metaclass `Self` and forward to `TObjectHelper`. Those methods are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one first casts `Self` to that same type. The nested `MetaTIWDBNavImages` class derives from it. So one type, the class reference that `TObjectHelper` works with, is threaded through the whole file under a name that tells a reader nothing about what it is.

The need is purely about readability. The type's role is clear from how it is used: it is the base of every metaclass and the value `ClassType` and `ClassParent` hand back. I want to call it `TClassReference` everywhere.

The other files in this set spell it as `Borland.Delphi.__na21253d601aa31a4612b438b` or as plain `__na21253d601aa31a4612b438b`. Those include the IWCallBack response, the IWProgressIndicator text settings and the IWContainerBorderOptions class. This file uses the short, unqualified form, so I keep it short. I'll leave wrapping the calls in some helper layer to hide the type alone. That would change the public shape of the metaclass API. Callers depend on `ClassType` returning this type and on `MetaTIWDBNavImages` being assignable to it. A straight rename keeps every signature structurally the same.

The risky parts are the places where the type name appears inside something other than a declaration. The `TAliasTypeAttribute(typeof(...))` return attributes on `ClassType` and `ClassParent` must name the new type. If they don't, the attribute and the declared return type disagree. The explicit casts of `Self` must all change together. The metaclass base type must change as well. If any of these is missed, the file probably either fails to compile or resolves to a different type.

The rename has to land in the same change as whatever defines `TClassReference` under `Borland.Delphi`. I still need to check where that definition lives and that it is in scope here without a new using directive. The other component files need the same treatment. Any remaining textual occurrence of the old name anywhere in the project will break the build, so I'll search for it before finishing.

A test should pin down the behaviour that matters here. `ClassName`, `ClassNameIs`, `ClassParent` and `InheritsFrom` called with a `MetaTIWDBNavImages` instance should give the same results as before. `ClassType()` on an instance should return a value that is still recognised as a `TClassReference`. Reflection over the return attribute of `ClassType` should report the same type as the method's declared return type.